The status-effect manager keeps no state at the moment. Giving an army a status, with or without an effect to go with it, records nothing, and removing a status or all of an army's statuses does nothing. Effects played for a status never end, and releasing the manager leaves stale data behind. I want it to remember which statuses each army has and let callers check for one. Removing a status should end the effects played for it, and releasing should empty everything, so battles don't keep orphaned effects or wrong status state.

Right now `Add`, both `Remove` overloads and `Release` in StatusEffectMgr are empty bodies, while the class already has `mDicStatusList`, `mDicActionInfo` and `mDicStatusEffectDic`. I'll keep statuses per army id in a `LinkedList<int>` inside `mDicStatusList`, creating the list on first use, and add a membership check next to it. The `Add` overload that takes an `ActionEffect` will record the (id, statusId) pair for that effect in `mDicActionInfo` and then delegate to the plain `Add`, so both paths keep the list the same way. Because the list appends, one army can hold the same status twice. `LinkedList.Remove` drops only the first match, so removing a status takes away one entry.

When a status is removed, every effect whose recorded pair matches it gets taken out of `mDicActionInfo` and then has `callFinished` called on it. I iterate over a copied list, not the dictionary itself, because I remove entries inside the loop. `callFinished` could probably call back into this manager, so each entry leaves the dictionary before its callback runs. `Remove(id)` walks a copy of the army's list, removes each status through the single-status path so its effects end too, and then drops the id. `Release` clears all three dictionaries. Tests should check that a status added and then removed is no longer reported, that removal finishes only the effects matching that id and status, and that removing an army clears all its statuses.